The comments in the enemy control code describe game modes as "PVE" or "story", but the mode is actually WaveDetails.TypePlay.normal. This makes the mode-dependent logic harder to follow. The comments should use the enum's real name, "normal", consistently across the enemy controllers.

In E5Control, the code branches on WaveDetails.Instance.typePlay being normal or tur. When it is, the target is the player. In other modes, the target is the defended object. The same split appears in the random spawn point selection and in CheckFocus. The comments around these branches call the first case "PVE and tur modes". E3Control's comments call the same case "story and tutorial modes". Neither "PVE" nor "story" appears in the condition itself, so a reader has to guess that both mean TypePlay.normal.

I only change comment wording. I replace "PVE" with "normal" in the three E5Control comments and "story" with "normal" in the matching E3Control comments. That way every comment names the enum value the condition actually tests. E3Control still says "tutorial" alongside "tur", and I leave that as is, since the vocabulary I'm fixing is the normal mode. Because no behaviour changes, there is nothing for a test to pin down. Other enemy controllers probably carry the same wording and still need a look.